Recipe management needs a working form for adding, modifying and saving recipes as copies, with their materials, and the whole feature should be covered by automated tests. The delete action must keep building and keep finding the recipe tree once that form moves.

The delete action still imports the separate PmtRecipeForm namespace and Zenrolor.Basic.DataSourceFactory. It looks up its controls with the partly qualified Basic.DataSourceFactory.MCDbType.System under the "Base_RecipeInfo" key and takes the TreeView among them. I am bringing the recipe entry form into the PmtRecipe namespace itself, so nothing here should reference PmtRecipeForm any more. That using probably breaks the build once that namespace is gone. The DataSourceFactory using is redundant alongside using Zenrolor.Basic, so I drop it and shorten the call to DataSourceFactory.MCDbType.System. That resolves through Zenrolor.Basic, and the key stays the same.

I make the same edit in the sibling refresh action, where the "Base_RecipeMaterial" lookup also needs it. Behaviour should not change: same key, same TreeView check, same error path when the control is missing. A test should open RecipeManage with seeded recipes, select a node, delete it, and confirm that the recipe and its materials leave the tree and the grid.